A target object that is driven by more than one curve is not shown when it should be. This happens when an object has an activity window in several clips or states. The object should stay visible while any one of its windows is open. Today a later curve that is closed hides it again.

Right now the update loop walks `curves` and calls `SetActive` on each target. For every curve it computes `on` from that curve's own state and its `from`/`to` window. When two curves share a target, they fight over it. The curve for the current state may turn the target on, and then a curve for another clip turns it off again in the same frame. So the result depends on the order of the curves, and the object flickers or stays hidden.

I'll first gather one wanted value per target. It is an OR over all of that target's curves, kept in a dictionary keyed by `GameObject`. Then I'll apply `SetActive` once per target, and only when `activeSelf` differs, as the loop does now.

The half-open test, `t >= from && t < to`, stays the same. A target with a single curve behaves as before. Allocating a dictionary every frame is a small cost, and I accept it for now.

A test should give one object two windows in different states. It should check that the object is active during either window and inactive outside both, whatever order the curves are listed in.